Looking up a BIOS setting by alias misbehaves in two ways. When the embedded alias file yields nothing, the verbose log call throws before the existing null check is reached. When lookup does proceed, it returns the first alias entry whose setting is readable, even if that entry is not the one requested. The lookup should return the property for the name actually asked for and should not crash when there are no aliases.

In both lookup paths the code builds `aliasSettings` from `FromEmbeddedAliasFile(false)` and then passes `aliasSettings.ToString()` to `State.logger.verbose`. Only after that does it test `aliasSettings != null`, so a null result throws in the logging line. I'll keep the null guard where it is and make the log argument conditional, logging "null" when there is nothing. That keeps the diagnostic and leaves the later guard as the real control. In the first path, the inner loop returns `make_property` as soon as `biosConfiguration.ReadSetting(settingDefinition.Name)` is not null. Nothing there compares the definition's name to the requested `name`, so the first readable alias wins no matter what was asked for.

I'll add a case-insensitive `string.Equals(..., StringComparison.OrdinalIgnoreCase)` check against `name` before the read. Putting it first means the read is skipped for entries that don't match, and it matches BIOS names regardless of case. The second path gets the same null-safe log fix, and its loop probably needs a look for the same missing name check. Tests should cover a null alias collection (no exception), a request for an alias that isn't first in the file (the right property comes back), and a request in different case.